In FlexureYieldingAndGlobalBucklingStrength, the Sfy argument is ignored. My is always computed from the section's own first-yield modulus. A caller that supplies a specific Sfy, or passes none, therefore gets a strength that does not reflect its input. The yield moment should follow the supplied Sfy.

Right now the method takes Sf, Fn and Sfy. When computing My, though, it calls SfyElasticSectionModulus() twice and never reads the Sfy parameter. My starts at 0.00 and is only set through m_designCode.FlexureYieldmomentStrength when the section method returns non-null. Any Sfy a caller computes for a different state, such as an effective or reduced modulus, is silently dropped. This is probably a copy slip. The fix is to test Sfy != null and pass Sfy.Value, which also removes the duplicated call. I am not falling back to SfyElasticSectionModulus() when Sfy is null, because the existing comment says My stays zero when no modulus is given. I am rewording that comment so it refers to the parameter.

Callers still need a look to confirm they pass the intended Sfy and not null where they previously relied on the section value. A test should pin down that a supplied Sfy differing from the section modulus changes My, and that a null Sfy with a non-null Fn leaves My at 0.